When a skull is destroyed, its bone pieces barely move instead of flying off with the skull's momentum. They should keep roughly 50 to 80 percent of its velocity. A skull that takes more bullet hits after its life reaches zero also explodes again, spawning duplicate bone sets. It should break apart only once.

In `OnCollisionEnter`, each bullet hit decrements `life` and calls `Explode()` whenever `life <= 0`. The object is not gone until later, so extra bullets in the same step, or hits that arrive before removal, probably trigger `Explode()` again and scatter a second set of bones. I am adding a private `exploded` field. `Explode()` sets it first, and the collision path checks it. Because `Explode()` is public and sets the flag itself, an external caller also blocks a later bullet-driven explosion. The contact-particle loop still runs for every hit, which is intended, since it only uses the collision data.

The pieces currently get `AddForce(vel * forceProp)`. With the default force mode, that is scaled by the timestep and mass, so a piece ends up with only a small fraction of the intended speed. Assigning `rigidbody.velocity = vel * forceProp` directly gives exactly the stated 50 to 80 percent, independent of mass.

The existing test should change so the jaw's x velocity falls within 0.5 to 0.8 times the skull's velocity. Its x position should be checked as offset by that velocity times `Time.deltaTime`. A second bullet after death should also produce no extra pieces.